The logic that starts the per-port copy threads for parallel copying lives privately inside the 10-port window and reads that window's own controls and fields. Other windows, such as the standard 7-port one, cannot reuse it and would need their own copy that could drift. The start conditions and per-port setup should be shared so that every window starts parallel copies the same way.

Today Form1_10_Port has a private port_bereit(n, pfad) and kopie_sp(calc, n, pfad, bild). They read form state implicitly: the status array, quellpfad, CheckBox3 for delete and CheckBox1 for verify. Because of that they cannot move as they are. I am putting both into the module and making every input an explicit parameter. Readiness means a non-empty path, an existing directory, and a status equal to sprachdatei(18). Starting a port sets its status to sprachdatei(24), sets portstatus(n) and copytime(n), shows the port's picture box and fills the copier. calc stays As Object because datacopy1..datacopy10 are separate classes, so it relies on late binding. I still need to confirm the module allows that. Passing status() as an array means the writes land in the caller's own array, which is what the forms expect.

The 10-port form's kopie_sp1..10 now pass their fields in. If the 7-port form uses parallel copying, it can call the same helpers. Edge cases: a drive path without a trailing backslash gets one appended. A path whose stick is missing must not start a thread. The checkbox values turn into lösch as 1/0 and verivy. portstatus, copytime and physical_drive must be sized for port 10. Tests should pin down readiness (empty path, missing directory, wrong status), the status change to sprachdatei(24), and the fields handed to the copier.